The HP frame creates a fresh material for the character portrait every time the portrait switches between grey (unit dead, alpha at or below zero) and normal masked display. None of these materials are ever released, so they pile up over a long session as units die and revive or frames are rebuilt. They also outlive the frame itself. Each frame should keep at most one live portrait material at a time, with nothing left behind once the frame is gone, and the visuals should not change.

Right now the branch that handles a <= 0f assigns a new Material built from the "Custom/MaskedTextureGrey" shader to m_imgChar.material. The branch that runs when the alpha is positive and m_imgChar.material is non-null does the same with "Custom/MaskedTextureGrey"'s counterpart, "Custom/MaskedTexture". Both then set "_Mask" if m_MaskCircle exists. Runtime-created materials are not garbage collected by Unity, so each call leaks one. I could try reusing a single material and just swapping its shader, but the current flow builds a clean material per state, and I don't want to risk stale properties carrying over. The smaller change is to hold the material we created in a field. Before creating a replacement, I destroy the old one, and I also destroy it in OnDestroy.

I track our own instance in a field instead of calling Destroy on m_imgChar.material. That property may hold a shared or asset material, possibly one assigned in the inspector, and that must not be destroyed. The else-if check on m_imgChar.material stays as it is, so the behaviour of when a swap happens is unchanged. If m_matChar was never set, nothing is destroyed. A test should toggle the alpha between zero and positive repeatedly and confirm that the material count does not grow. It should also confirm that the portrait still shows grey and normal correctly with the mask applied, and that destroying the frame releases the last material.